The startup-settings form that toggles the per-user Run registry entry is hard to read. Its locals and parameters have meaningless names such as s, d, d1, d2, r, r1, sT1, i1, i2 and RegRoot, so a reader cannot tell which is the command line, which is a registry value name and which is a counter. The event handlers even call their sender and args s and d. I want the names made descriptive and the key access made more direct, while keeping the behaviour of reading, choosing, writing and clearing the autorun entry exactly as it is.

Right now GetRunValueName opens the current user's Run key and makes three passes to choose a value name. In the first pass it returns a name containing the product name followed by "_" whose data equals the command, compared case-insensitively. In the second pass it returns such a name whose data is empty, or whose first space-separated token is not an existing file. If neither pass finds one, it counts up from 0 until "ProductName_N" has no value. Auto_Load builds the short-path command with " -autorunmin", reads the value under the chosen name and ticks checkBox1 on a match. btnSave_Click writes either the command or an empty string under that name.

None of that is wrong. The issue is naming. In GetRunValueName the parameter s is the command line, and d1 is the value name. d2 is the registry data, sT1 the array of value names, r1 the key, i1 the loop index and i2 the numeric suffix. The event handlers reuse s and d for sender and EventArgs, so "s" means something different in each method. The comments above the method already talk about "command" and "name", which shows the intended vocabulary. The code just doesn't follow it.

I'll rename to match those roles. The parameter becomes command, d1 becomes valueName, d2 becomes value, sT1 becomes valueNames, i1 becomes i, and i2 becomes suffix. The key variable becomes runKey in all three methods, and the handler parameters become the conventional sender and e. I'll also drop the RegRoot local and call Registry.CurrentUser.OpenSubKey inline, since it is used once per method. I considered extracting a shared helper to open the Run key, or collapsing the two loops into one. Either would change structure and risk altering which entry wins when several match, so I'm keeping the two-pass order and the early returns exactly as they are. I'm also keeping the explicit if/else with continue rather than tidying the control flow. I'll update the top comment's wording from "command already equals s" to "value already equals command" so it stays consistent with the new names.

The edge cases I need to preserve carry over unchanged. Value data is still cast to string, so a non-string value under a product-prefixed name behaves as before. ToLower comparisons are unchanged. A null from GetValue in the first pass would still throw, as it does today; I'm not changing that in a rename. The second pass still splits on a single space and tests only the first token, which relies on the short path. The fallback loop still starts the suffix at 0. In Auto_Load the default "" for a missing value still leaves the box unchecked. btnSave_Click still opens the key writable and still closes it after either branch. The result flag and message boxes stay the same. The key opened inside GetRunValueName was never closed before, and it still won't be.

Nothing outside these methods needs to change. autoRunCommand, checkBox1 and ShortPathHelper keep their names. The handler parameter names don't affect the designer's event wiring, since delegates bind by signature. The Chinese doc and UI strings stay as they are; only the param tag name moves to command.

For tests, the useful thing is to pin the three-pass behaviour against a scratch set of Run values. An exact case-insensitive match should win over an empty slot. An empty or dangling entry should be reused before a new one is made. With neither present, the lowest free "ProductName_N" from 0 should be picked. The tests should also confirm that saving with the box checked writes the command, and that saving with it unchecked writes an empty string rather than deleting the value.